The toggle that turns super-resolution on for a slide source is spelled "SuperResolutioEnabled", with the "n" missing. That typo is part of the public API and spreads to every caller. It should be spelled correctly, with the viewer and tests still compiling and behaving the same.

The slide source base class in OpenSlideSharp.BruTile declares an auto-property, SuperResolutioEnabled. GetSuperResolution reads it and returns null when it is false, and otherwise picks a SuperResolutionV2 based on SuperResolutionType_. The viewer in d_Viewer sets it in two places, and the test sets it through an object initializer and again later to false. I am renaming the property to SuperResolutionEnabled. I could keep the old name as an obsolete alias forwarding to the new one, but every caller I know of is inside this solution, so a clean rename is simpler. I still need to search the rest of the solution, including XAML bindings and reflection or string uses, for any other reference.

Behaviour does not change. The test should still check that NeedProcessImage is true when the flag is enabled with the TCT type, false when the type is switched to HEIHC, and false again when TCT is restored and the flag is turned off. It should also check that tile sizes match between the raw source and the processed one.